The datalogger code in the pressure-device driver is hard to read. In the leakage-table reader, the local holding the single flag byte is named as if it says whether the entry is a leakage measurement at all. In the request builder, a temporary with a meaningless name exists only to hold the 16-bit period. These names get in the way of anyone who has to work on the Gen1/Gen2 handling. Please clean this up alongside the related tidy-ups elsewhere. The bytes sent to the device and the entries parsed from it must stay exactly as they are today.

When building the request, the Gen1 branch casts spezLeakageLength to Int16 and stores it in a local called intens. The code then adds BitConverter.GetBytes of that local to sReq.Data, while Gen2 adds the full value. The local is used once and its name carries no meaning. Putting the cast directly inside the GetBytes call keeps the same Int16 overload and the same unchecked truncation the comment describes. The bytes on the wire stay identical. Whether that truncation should remain is a separate question and does not belong in a cleanup.

In the reader, a variable called sIsLeakageMeasurement takes BitConverter.ToBoolean(ar_values, sIdx++) and is passed to the DataloggerLeakageTableEntry constructor. The method is already reading a leakage table entry, so the name is misleading. Given where the byte sits, between the tag and the min/max pressures, it probably holds the outcome of the leakage test. I'll call it sLeakageResult. I'll keep the read itself as it is: any nonzero byte still counts as true, sIdx still moves forward by one, and the constructor argument keeps its position. Before settling on the name, I still need to check what the entry's matching parameter and property are called, so the name lines up with how callers use the value.

This goes together with the sibling cleanups. Those replace literal addresses and sizes with the named constants, drop casts that do nothing, and rename num1 and spezStartAdress. None of it should change behaviour. A test should pin the exact request bytes for a Gen1 device, including a period above 32767, and for a Gen2 device. It should also parse a known leakage entry block and check that a nonzero flag byte gives true, a zero byte gives false, and the following fields are still read from the same offsets.